Two problems in the test host. A large inward pinch makes the two simulated fingers meet or cross, so the pinch reads as the wrong gesture. The screen description also lists text labels that sit off screen, which clutters test expectations. Pinches should keep the fingers apart, and only labels that could be on screen should be listed.

In `pinch`, each finger sits `half` pixels either side of the centre, with `half = 100 + d * i / 10` for `i` from 0 to 5. On the last frame that is `100 + d/2`. Once `d` is -200 or less, `half` reaches zero or goes negative: the fingers land on the same point or swap sides, and the distance between them stops shrinking. I'll clamp `half` with `Math.Max(1, ...)` so the fingers always stay at least 2 pixels apart. Scaling `d` down instead would change what every caller's distance means. With the clamp, a small pinch behaves exactly as before, and a huge one just holds at the minimum gap.

For the screen dump, every `GUIText` with non-empty text is printed, wherever its `pixelOffset` is. Images are already filtered to the screen rectangle, so I'll filter text the same way: x below `Screen.width`, and y from 0 to `Screen.height` inclusive. I leave out a lower bound on x, since text drawn from slightly left of zero can probably still show. The `t == null` guard comes before reading `pixelOffset`. Tests should check a text placed past the right edge or below zero is skipped, that one at a y edge still appears, and that a pinch with very negative `d` keeps the left finger left of the right one.